The Tasks / Permissions page in security administration shows no overview of the privileges that have been granted. An admin cannot see who may do what, and where, without going elsewhere. The page should list every task with its scope: the application group or application, and the environment, or "all" where none is set. For each one it should show what is permitted and what is restricted side by side, with a way to add either. The page's URL should also be able to carry a user directory, like the other security pages.

Right now TasksPage has a title, a top-right button link, a way to remove a privilege (which calls Security_RemovePrivilegeAsync and then clears the WebSecurity cache) and the side-by-side resources. It has no main content of its own. Its BuildUrl goes straight through HttpArgumentProvider with no arguments, so a user directory id is lost whenever something links here. The base AddMainContent is moving from a ContentContainer to an IList<ISimpleControl>, as the users page's override shows, so I write the override against the list form. I also switch BuildUrl to BuildUrlBase with an optional userDirectoryId. Existing callers with no argument keep working.

A flat list with one line per privilege would be simplest, but grants and restrictions for the same task and scope would end up far apart. That is exactly the pair an admin needs to compare. So I group DB.Security_GetPrivileges() by role name and a composed scope string, giving one row per group. Entries whose PrivilegeType_Code is "D" go in the Restricted column and all others go in Permitted, each rendered through ToSpan. I still need to check that ToSpan's signature accepts the table, so that removing an entry refreshes it. Two buttons below open AddPrivilegePage in a modal, plain and with true for a restriction, and both refresh the table on close.

For the scope, the application group name wins over the application name, which wins over "(all applications)". The environment name falls back to "(all environments)". A privilege carrying both a group and an application would therefore show only the group. Rows are sorted by role and then by scope text. A test should check several things. There should be one row per distinct role and scope. "D" entries should land only in Restricted. Null names should produce the "(all ...)" labels. An empty privilege list should still render the table and both buttons. BuildUrl with and without a directory id should still resolve to this page.